Several locals in this manager class have unclear or leftover names. One is `_DynamicItem`, which holds the "Title" entry whether it is dynamic or not, and another is `_Ex2`. Rename them so each name says what the variable holds, without changing any behaviour, so the code reads more easily.

The block that looks up the "Title" entry with `_ListItemData.Find("Title")` stores the result in `_DynamicItem`. It then branches on `_IsDynamic`. When the flag is set it uses `_Value` directly. Otherwise it resolves the value through `_EventLogView.CultureSrc.GetUserName`, falling back to the raw value. The name claims the item is dynamic before the check even runs, which misleads the reader. I'll call it `TitleItem`, because it is always the Title entry. The COM retry catch names its exception `_Ex2`, but no `_Ex` exists, so the suffix suggests an earlier variable that isn't there. I'll rename it `Ex`, keeping the filter on `ErrorCode == -2147221040` and the sleep-and-continue exactly as they are.

This is naming only. I'm not pulling the Title resolution into a helper or reshaping the null and dynamic checks, because that would change more than the clarity problem calls for. I need to make sure every use inside the block is renamed and that neither new name shadows anything else in scope. A build is enough to confirm it. Existing behaviour tests on title resolution should keep passing unchanged.